Several UI tests build their "down", "up" and "move" input commands by hand, truncating each screen coordinate to an integer and joining them with a space. The shared tap helper in the base test class formats points its own way, rounding them culture-invariantly. So a hand-built press and a helper tap on the same object can land on different pixels. I want every test to produce pointer coordinates the same way, so input behaves consistently and the formatting is defined in one place.

In MatchTests, each pointer command is built by casting OnScreen(...).x and .y to int and concatenating them. The card press, the deck down/up pair and the enemy slot press all do this. The `(int)` cast truncates toward zero. HostRun already has an `At(Vector3)` helper that `Tap` uses. It formats with the invariant culture and "{0:0}", which rounds to a whole number instead of truncating. So a coordinate like 412.7 goes out as 412 from these tests but as 413 from `Tap`. That is a one-pixel disagreement, and possibly a larger one for points just off-screen or negative, where truncating toward zero and rounding differ. These tests press on object centres, so they probably pass either way, but having two conventions is fragile and easy to copy wrong.

The straightforward fix is to reuse `At` rather than write a second formatter or round inline in each test. To do that, `At` has to become protected; today it is private to HostRun. TutorialTests and PlayTests also hand-build their feat, slot and action commands, including the "move"/"up" pair in PlayTests, so they should switch to `At` as well. I'm keeping the explicit down/up calls instead of folding them into `Tap`, because these tests assert state between press and release, or insert waits. The existing assertions on input state and shown card details should keep passing. A small check that `At` yields "x y" with rounded, culture-invariant integers would pin the format down.